Folders listed by the background directory listing should come back in the order a person expects, alphabetical regardless of letter case, so that "a" comes before "B". The current test cannot tell a case-insensitive sort from a plain character-code sort, so a regression to uppercase-first ordering would pass unnoticed. The test should catch that.

The test tree in BackgroundTests builds the folders "A" and "b", and expects ListDirectories to return "A" then "b". That order holds under an ordinal comparison, because uppercase letters sort before lowercase ones. It also holds under a case-insensitive comparison. So the test passes whether or not the listing ignores case, and it pins nothing about the behaviour we actually want. Whether ListDirectories itself compares ignoring case still needs a look. If it sorts ordinally, it needs fixing alongside the test.

I rename the folders to "a" and "B". The expected result then becomes "a" before "B", which only a case-insensitive sort produces. An ordinal sort would put "B" first. Every path that hangs off those folders has to follow the rename: the hidden file, "deep/two", and the "loop" symlink back to the root. The rest of the test should be unaffected, including the file "one" at the root and the missing-path case. Only folders are listed, so "one" stays out of the expected array. The loop link sits under "B" and not at the top level, so it should not appear among the root's results either.

Separately, LauncherTests.Root can probably drop its internal modifier if nothing outside that class uses it. That is worth confirming.